The CTe formulary dialog class is split across several partial files, and this one repeats members that another part already defines. It has its own constructor, and it probably duplicates the grid's BeforeCellUpdate handling and the value-changed handler as well. The class should build with a single definition of each. It should also keep what users rely on: automatic-field names and values are limited to ASCII letters, digits and dots, and editing any watched field marks the default template as edited. Leftover handlers that do nothing or never fire should go.

This file declares a parameterless CTeFormularyDialog constructor. It calls InitializeComponent, then InitializeComponentValues, then creates _cteFormularyService through CteFormularyServicesFactory.Create, and finally calls InitializeComponentPart2. Another part of the same partial class also has a CTeFormularyDialog() constructor, which calls InitializeComponent and then casts a service out of ConnectorMain.Instance. Two parameterless constructors cannot coexist, so one has to go. I'm keeping the other one, because it already does the service lookup, and I'm moving the InitializeComponentValues call and the _cteFormularyService creation into it, right after InitializeComponent. The doc comment here stresses that order. I still need to check that the surviving constructor calls InitializeComponentPart2, or that something else does. Otherwise the grid columns and event hookups it sets up would silently disappear.

automaticFieldsGrid_BeforeCellUpdate here validates the "name" and "value" columns with the pattern ^[a-zA-Z0-9.]+$. A value edit is also cancelled when the row's committed name is empty. The grid probably already has a BeforeCellUpdate handler in another part, one that shows messages through ConnectorMain.Instance.ShowMessage. Rather than keep two handlers and depend on which one the designer wires, I'm folding both column checks into the end of that existing handler, unchanged. That file then needs a using for System.Text.RegularExpressions. The checks keep their quirks: they don't return early, so both conditions on "value" can cancel. They also read the stored name rather than a pending one, so a value can only be entered after a valid name has been committed.

ValueChangedEvent only sets _formularioDefaultEditado to true. There is probably a handler of the same name elsewhere. That one sets _confirmFormClosing and then calls DoOperation. I'm adding the edited flag to that handler just before DoOperation, so the flag is still raised on every change. Like before, the flag can't tell user edits from changes made by code, such as a duplex handler clearing a path box.

btnFindFileClick checks for sender.GetType() == typeof(Button) and then branches on designer names like btnCFECT2 or btnNewVeicFrac1. At least some of those buttons, btnCFECT2 for instance, are declared as Infragistics UltraButton, which isn't a Button at all. So the exact type check fails and the whole method does nothing for them. I'm deleting it instead of fixing the type test. Before I do, I need to confirm whether another part defines a handler under the same name that the designer actually wires, and that no designer code still refers to this one. NumericTxtValidationError has an empty body, so it goes as well, once I've checked it isn't wired to a numeric editor's validation event.

With all this, each member has exactly one definition in the class. The empty #region Construtores block and the "Controles abertura de arquivo" comment stay as they are. Nothing else in this file needs to change. pathFormulary and the setup routines that follow are untouched.

A test should build the dialog and check that the factory service and the field values are both initialised after construction. In the automatic-fields grid, "cte.numero" should be accepted as a name. An empty name, a name with a space, or one with "ç" should be cancelled. A value should be refused while the row's committed name is empty, and also when the value itself contains a space. Changing a watched field should set _formularioDefaultEditado and still run DoOperation.